The start-up helper that the EC3 static constructor calls first has an unreadable name that says nothing about its role. The same meaningless name is also used for unrelated helpers elsewhere, which makes searching confusing. It should get a clear name, with behaviour unchanged.

The private static method named AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL has a single job. The static constructor calls it once, right after its early-return guard and before EncodedAppName and the other arrays are set to empty. The method forwards to PDPHLLHNKJMIDMCAEKLBNDDOBDBNNAPHNCKH.OOLGACIPNHKMMHEGJDGFLKCBAHHMBKHANPGO.SLV0fFIsptsZtjvFft17, and the comment above it already says the call does nothing. The report classes use the same string of letters for AddReplacementString and SetTubeTrussRatio, and those are being renamed in the same pass. As things stand, a search for that name mixes unrelated methods, so a descriptive name for this one is what is needed.

The method is private, so only the call site in the static constructor needs to change. I am leaving the forwarding target's name alone because I am not sure yet what it does. The call order must stay the same: the guard runs first, then this call, then the arrays are initialised. A test should confirm that static initialisation still finishes and that EncodedAppName ends up as an empty array, not null.